HostScene.Press only ever taps the first active button with a given name. List views repeat the same button name for every item, so a script cannot press the second or third entry. Scripts need a way to tap a specific item in such a list by its position.

Right now Press walks the directors in order, skipping any whose ActiveView is null or inactive in the hierarchy. For each remaining view it checks every UIButton from GetComponentsInChildren and sends OnClick to the first one whose GameObject name equals the argument exactly. When a list instantiates the same prefab many times, every item has the same name, so only the first item can ever be reached. Rather than add an overload, I'll keep the single string argument so existing callers keep working. A trailing space plus an integer selects the Nth match, counted from 1, and that suffix is removed from the name before matching. If there is no space, or the last word does not parse as an integer, the index is 1 and the full name is used. That way plain names, and names containing spaces, behave as they do today.

The count is decremented on each name match. The current view and the next directors' views are checked only if the target has not been reached yet, so the count carries across directors. A zero or negative index never reaches zero, which means the call returns false, the same as a missing button. One catch is that a button whose real name ends in a space and a number would now be misread as an index. Tests should cover three things. The plain name must still tap the first match. "Item 2" must tap the second item. An index past the number of matches must return false.